Callers of the JSON helpers in the NetworkService models have to write the static call form, passing the object or string as the first argument every time. They want to call serialization straight on the value, which reads more naturally and keeps call sites short.

The helpers are plain static methods. Serialize hands its object to JsonConvert.SerializeObject with Formatting.None and the shared Settings, which ignores default values. DeSerialize takes a JSON string and a type name, resolves the name with Type.GetType, and passes the result on to another DeSerialize overload. Nothing is wrong with what they do, only with how they are called. Adding `this` to the first parameter makes them extension methods without changing their behaviour, and existing static calls still compile. The containing class must be static and non-generic for this to work, which I still need to check. Extending object puts Serialize on every type in any file that imports this namespace, so I am deliberately accepting that wide surface.

The overload that takes a Type should probably get the same treatment for consistency. Call sites elsewhere can then move to the extension form. A test should pin down that obj.Serialize() gives the same string as the static call, that a value round-trips through DeSerialize by type name, and that an unresolvable name still reaches the Type-taking overload as null, as Type.GetType returns today.